The navigation helpers in this page build short-lived locals just to push them, and the menu's white background is written as a hand-built colour with odd component values. This makes the code harder to read. It should be tidied, with no change in how either page opens or looks.

Right now GoToCotacoes creates nvGeracao, a NavigationPage around Cotacoes(false), only to pass it to PushAsync. MenuHamburguer_Tapped does the same with Nv, a NavigationPage around MenuHamburguerPage, before PushModalAsync. The menu's background is new Color(255, 255, 255, 1). Xamarin.Forms colour components run from 0 to 1, so those values only give white, probably through clamping. That reads like a mistake. The same cleanup of hard-coded values is happening elsewhere in the project.

I'll inline both NavigationPage constructions into the push calls and use Color.White, which states the intent directly. The wrapping stays, because the comment explains that the menu needs its own NavigationPage so pages opened from it can push inside the modal. The awaits stay too, so loading.IsVisible = false still runs after the modal is pushed. There's no new behaviour to test. A quick manual check should confirm that the menu still opens modally with a white background, that pushes inside it still work, and that Cotacoes still opens.